The document status enum is used under many different names for the same states across the client, server and tests. In the tree-container context menu alone a document is "NotCreated", "InWork" or "ReadyToPass", while other screens call the same states something else. This makes it hard to tell which states match, and easy to compare against the wrong one. I want the tree-container menu, and the code that builds and handles it, to use the single agreed set of status names: not existing, in progress, ready and passed. The menu items and status transitions users see must not change.

The context-menu handler in the tree container decides what to offer from `doc.DocStatus`. When the status is `NotCreated` and the user has `AddDoc` rights for the doc type and report stream, it offers "Создать документ". When the status is `InWork`, it offers editing. Only statuses other than `NotCreated` get view, delete, status changes, export and print. Inside the status block the menu branches on whether the document is `InWork`. If it is not, the user gets "В работе", then "Готов к сдаче" unless the document is already `ReadyToPass` or `Passed`, then "Сдан" unless it is already `Passed`. If it is `InWork`, only "Готов к сдаче" is offered. The multi-row menu further down offers all three transitions with no conditions, and these also pass `InWork` and `ReadyToPass` to `OnChangeStateСommand`.

The problem is naming, not behaviour. Elsewhere the same enum is now read through a consolidated vocabulary: `NotExist`, `InProgress`, `Ready`, `Corrected` and `Passed`. The icon switch, the navigator slot image mapping and the read-only check in the controller all move to it, and the status-to-operation-group switch in this form's sibling code maps `InProgress` and `Ready`. This file is one of the places that still uses the older aliases. So I rename `NotCreated` to `NotExist`, `InWork` to `InProgress` and `ReadyToPass` to `Ready` throughout the handler. `Passed` already matches and stays.

I could keep the old names as extra enum members that alias the new values, which would make this file compile untouched. But that keeps the confusion the consolidation is meant to remove. The other call sites are being moved to the unified names as well, so a straight rename is the consistent choice. I leave the conditions, the branching structure, the menu captions, the `ColumnImages` indices and the `BeginGroup` separators exactly as they are. Users should see the same menu in every state.

The subtle edge case is `doc.DocumentId.Value`. It is dereferenced in the `ChangeStatus` grant check only inside the "status is not NotCreated" guard, and the nearby comment relies on that. After the rename the guard must still exclude exactly the rows that have no document. That holds only if `NotExist` means what `NotCreated` meant here, most likely the same underlying value. I still need to check the enum definition to confirm the values line up. If they don't, rows without a document would reach `.Value` and throw. The same concern applies to `Ready` versus `ReadyToPass` in the "hide ready-to-pass" condition, and to `InProgress` in the separator before Print.

The comments still describe the states in their older words ("InWork", "ReadyToPass", "NotCreated"). I leave them, since they read as prose about the states and not as code. The companion code in the same form needs the same rename: the `OperationGroupTypeEnum` switch, the `NotExist` check before `CanCreateDoc`, and the read-only calculation on double-click. I also need to search the rest of the solution for any remaining uses of the retired member names, because the build will break wherever one is left.

For tests, the existing group-form test that drives `OnChangeStateСommand` through "ready" and then "in progress" has to pass `DocumentStatus.Ready` and `DocumentStatus.InProgress`. It should still produce the operation-group sequence it asserts, `OperationGroup|2:0` followed by `OperationGroup|1:0`. Beyond that, a test should check the menu for each status: which items appear for a row with no document, for an in-progress document and for a ready or passed one. That would catch a renamed member that does not map to the value it replaces.